When the display system is Imperial, the US variants of the fuel units (US litres, US litres per 100 km, US miles per gallon) do not get proper display labels. They should show the same "mpg", "gal" and "l/100km" labels as their non-US counterparts, so that users see a consistent unit label.

The localized label table already has keys for Mi, Mpg and Mph, but it has no entries for Units.GalUS, LUS, Lp100kmUS or MpgUS. The converter probably maps a unit to its counterpart in the other system and then looks up that counterpart's label. Because the US counterparts have no key, their label is missing. The fix is to register those four units against the existing keys: GallonAbbreviation, LiterAbbreviation, LitersPer100KmAbbreviation and MilesPerGallonAbbreviation. I prefer this to adding new resource strings because the abbreviations are identical and only the conversion factors differ.

The test should pin down both directions with an Imperial converter. Lp100kmUS should display "mpg", LUS should display "gal", and MpgUS should come back as "l/100km". That last case shows an imperial US unit reaching its metric label. It is also worth checking whether GalUS needs its own case once the US counterpart mapping has been looked at.